The menu layout code that places items below the main button uses misleading names. The flag for wide screens is called as if it counted rows, and the horizontal offset index is called a row even though it selects a column. Rename them so readers understand the two-column wrap without rereading the math, with no change in behaviour.

In this layout routine, when `multirender.WidthHeightRatio > 1` a boolean named `nrows` is set. Once `currrow` reaches 6, `currrow` resets to 0 and an integer named `row` becomes 1. That `row` value only multiplies `WPerc(glitem.width + hdist)` in the X coordinate of `rectbackground`, shifting the item one item-width plus `hdist` left. It is a column index, not a row. `nrows` likewise only means "wrap into a second column". The comment already describes a second column after 6 rows, but the identifiers contradict it, which invites bugs when someone next adjusts the Y math that really uses `currrow`.

I'll rename `nrows` to `twocolumns` and `row` to `column` and leave every expression and constant as it is. Both are locals, so nothing else in the project should need to change, though a quick search is cheap. I'm not fixing the fact that a third column never happens past 12 items, since that would change behaviour. There is no logic to test. A check that item rectangles match before and after on wide and tall ratios would confirm nothing shifted.